The robotic component editor gives us no way to turn an existing robot model or tool into a built-in component. Today our tests only get built-in components because the library is created in built-in mode, so the real editor path is never exercised. We want someone working in built-in mode to open the editor, promote the robot and the tool on their pages, save, and find them marked built-in after reopening the library. The built-in versioning and customer-change tests should rest on components promoted this way, so they cover what users actually do.

Right now the built-in tests get their components from NewLibrary(folder, true) and take whatever comes back as built-in. CustomerChangeOfABuiltInComponentKeepsItsOriginAfterReload reads the tool key straight from that library. BuiltInChangeRaisesTheVersionAndKeepsThePreviousOne does the same with the robot. Nothing checks that the editor can give a component built-in status. Once the editor has a button on the robot and tool pages that makes the selected component built-in, those tests should start from components promoted through that button.

I'll add a BuiltInLibrary(folder) helper. It creates the library in built-in mode, calls Init(true, folder), then opens the editor with a dialog handler. The handler visits RobotModelPage and ToolPage, clicks "Rendre le composant BuiltIn" on each, and saves. The helper then asserts that ShowEditor returned true and calls Ui.Rethrow so a failure inside the handler surfaces in the test. Last, it returns a fresh Open(folder, true) rather than the manager that ran the editor. I could set the BuiltIn flag directly in code, but that would test nothing. Reopening from disk proves the promotion survives the save and is not just held in memory.

Switching tabs is already repeated in two tests. Each one takes the XtraTabControl named RoboticComponentTab, sets SelectedTabPage to the named page, and pumps messages. I'll pull that into EditorPage(form, page), which selects the page, calls DoEvents and returns the page control. The new helper and both "Ajouter" tests then share it.

There is a side effect on those "Ajouter" tests. They currently click "Ajouter" by searching the whole selected tab page. With a new button on each page, and probably a separate area for it, a page-wide search is fragile. It could match the wrong control, or break if the layout nests differently. So I'll scope the click to the page's "GridPanel" child, which holds the add button. That panel name needs checking in the editor's layout so the lookup finds it. The cancel test keeps using BtnCancel on the form.

One edge case is the robot mark. The handler promotes only robots and tools, and there is no page visit for marks. The new test still expects RobotMarkList.Single().BuiltIn to be true, so promoting a robot should probably carry its mark along. I need to confirm the editor really does this rather than assume it; otherwise the assertion fails. I should also check that Init(true, folder) is the right setup before ShowEditor, to match how the other editor tests prepare the manager.

EditorMakesComponentsBuiltIn will pin the outcome directly. After promoting and reloading, the single robot model, the single tool and the single robot mark must all report BuiltIn. The existing version test must still see its version rise and keep the previous one when the robot comes from a promoted, reloaded library. The customer test must still keep a tool's built-in origin through a customer edit and a reload.